The GameCube code is hard to read because many local variables have placeholder names that say nothing about what they hold. Examples are numbered jump offsets in the sniff animation cases and numbered GameObject handles for the prop bullets and the trapped-fruit bullet. Anyone tracing the cube's animation or the prop behaviour has to work out from context what each local is. I want these locals given descriptive names that reflect their role. Behaviour must stay exactly the same: the same positions, scales, parents and notifications. The goal is only to make the code easier to maintain.

In the sniff animation switch, three cases each compute a vertical offset. The offset is tileHeight multiplied by one minus a scale amount: sniffSelectJumpWScaleAmt, sniffStageJumpWScaleAmt or sniffDragSwipeWScaleAmt. Each case then adds that offset to _sniffOriPosition.y when it sets transform.localPosition. The locals holding these offsets are called y2, y3 and y4. The numbers carry no meaning, and they suggest a y1 that the reader then goes looking for. I'll name each one after the motion it belongs to: selectJumpY, stageJumpY and swipeJumpY. A reader can then match each local to its scale-amount field at a glance.

The prop handling has the same problem. On release (when press is false), one branch instantiates zuanPropBulletPrefab, parents it to the engine's _powerPanel, scales it and positions it, then calls NotifyPropUsed(2). The other branch instantiates bombPropBulletPrefab, places it at prop3Script's position nudged 0.1 toward the camera in z, hands it to BombPropBulletScript.SetTargetCube(this), and calls NotifyPropUsed(3). Their locals are gameObject2 and gameObject3. Those names sit right next to the inherited gameObject property, which makes it easy to confuse a freshly spawned bullet with the cube itself. Calling them zuanBullet and bombBullet removes that confusion. The trapped-fruit path spawns fruitTrappedBulletPrefab into another gameObject2 before calling FlyToFruit. It becomes trappedBullet.

I'm keeping this strictly to renaming locals. I could also pull the repeated "tileHeight times one minus amount" computation into a helper, since it appears three times. I could also cache GameBottomBannerView.GetInstance() in the bomb branch, where it is called several times on one line. Both would change the code's structure, though, and mixing that into a readability pass makes review harder. The renames are scoped to their own blocks, so they can't shadow or collide with fields like _sniffOriPosition or the gameObject property. In the select and swipe cases the offsets already sit inside their own brace blocks. The stage case declares its local directly in the case body, so I need to make sure stageJumpY doesn't clash with anything else declared in that switch section. It doesn't appear elsewhere, so it's fine.

The other partial GameCube files have the same kind of noise, and they should be cleaned up in the same pass so the class reads consistently. The bomb-counter label local go2 becomes counterLabelObj. The spider destroy effect obj2 becomes spiderDestroyEffect. In Update, the ddbug flag becomes debugLog, and every one of its uses has to change with it or the file won't compile. CubeColorMuskScript.SetXY takes parameters xxx and yyy, which I'll rename to xCo and yCo to match the fields they feed. Those are parameter names. C# callers using named arguments would break, so I should check that no caller passes xxx: or yyy: by name. Positional calls are unaffected.

The edge cases are mostly about completeness. Every use of a renamed local must be updated, including the GetComponent call on bombBullet and on trappedBullet. Each Vector3 expression that reads the offset must also be updated, and the stage case's y arithmetic needs the same care. A missed reference would fail to compile rather than misbehave quietly, which makes this low risk.

No new test is needed to capture new behaviour. What a test or a manual check should confirm is that behaviour is unchanged. The three sniff cases should still land the cube at the same localPosition for a given scale amount. The zuan bullet should still spawn under _powerPanel at x zero with a scale of 100. The bomb bullet should still target this cube, and prop notifications 2 and 3 should still fire. A clean compile plus a quick play-through of select, stage and swipe sniffs and both props should be enough.